In the driver duty loading code, the local holding the native driver duty type pointer is called `PDDruType`, a cryptic, oddly capitalised name. It should get a clear, descriptive local name that matches the nearby `pointerOut` style, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The code fetches a native handle with `_htxSchedule.GetDriverDutyType(pointerOut)` and stores it in the local `PDDruType`. The only use of that local is the next line, where it goes to `GetDriverDutyTypeId`. After that, `driverDutyTypeId >= 0` decides whether `_schedule.GetDriverDutyType` is assigned to `driverDuty.DriverDutyType`. The name gives no hint that it holds an `IntPtr` to a driver duty type, and its PascalCase style clashes with the surrounding `pointerOut`. I'll rename it to `pointerDriverDutyType`, which follows the existing "pointer" prefix instead of inventing a new convention.

This is a pure rename of a local, used only on these two lines. No call signatures, return values or conditions change, and nothing outside this block is affected. No new test is needed. Existing tests that load driver duties and check `DriverDutyType` should still pass unchanged. Compiling is enough to confirm that every reference was updated.